The app flavor that used to be called God4Kids and the user group that used to be called PBS now have new names: the flavor is ElriRa, reached as AppConfig.Flavor.ElriRa, and the user check is User.IsUserVELVATIX. The task-script base class still refers to the old names. It has to follow the rename so the project builds again, and every behaviour tied to that flavor and that user group must stay exactly as it is now. That covers the log timeouts, screenshot saving, the Bible hint label, lesson activity reporting, and the submitted/verified lesson mode.

This class branches on the flavor and the user group in five places. The static logTimeouts initializer picks the short array (2, 15 and 30 seconds) for the God4Kids flavor and the longer seven-step array for everything else. Screenshot handling calls SharingDialog.CreateTakeScreenshootAndSave for that flavor and CreateAndShow for the others. The Bible hint adds BibleHintPanel.Flag.HideBibleLabel for that flavor. User.IsUserPBS gates User.AddActivity for non-system lessons. The same check appears in the property that reports a submitted or verified lesson, which is false for animated stories.

The enum member and the user property are being renamed project-wide. The same substitution is going into NaviBar, the settings scene, the Bible hint panel and the lesson scene. This file has to use AppConfig.Flavor.ElriRa and User.IsUserVELVATIX or it stops compiling. I could keep the old names as aliases, such as a duplicate enum value or a forwarding property, and leave this file alone. I'm not doing that, because it leaves two names for one concept. The rename is only worth doing if the old names disappear. So this is a straight substitution, and every condition keeps its exact shape: the same equality test, the same ternary arms, and the same && chains with isSystem, isSubmitted and isVerified.

Several things still need a look. logTimeouts is static, so its value is fixed the first time the class is used. That doesn't change, but the flavor has to be set before then, as it is today. I should search the whole project for any remaining God4Kids or IsUserPBS, including string-based flavor configuration or build defines, which probably need the new spelling too. Some comments in the other files still say "God4Kids flavor" and "PBS users". They don't affect the build, but they will now read oddly next to the new names.

A test should pin down the behaviour for both flavors. With the flavor set to ElriRa, logTimeouts should have three entries, the screenshot should go through the save path, and the hint flags should include HideBibleLabel. Any other flavor should get the seven-entry array and CreateAndShow. For a VELVATIX user, finishing a task in a non-system lesson should record lesson activity, and a submitted lesson should report lesson mode.